The ISAMFile class does not build cleanly. Its parts name the same red/black node colours in several different ways, for example Color.Black, NodeColor.Black and ISAMNode.eNColor.nBlack, and other shared names such as error codes are spelled differently from part to part. In the red-black tree code for insert, delete and verify, every colour test and assignment should use one consistent spelling that resolves to the node's own colour type. The tree's behaviour must stay exactly as it is. Index balancing and verification depend on these comparisons, so a wrong colour reference would break both.

This part of the partial class ISAMFile holds the red-black tree logic for both index trees (ISAMNode) and the RRN segment tree (RRNSegNode). It has the verification walk, with the red-child check and VerBlackCount, the root setup in the insert path, the delete fixups DeleteCase2 through DeleteCase6, and the insert fixups InsertCase1 through InsertCase5 plus their RRN twins. All of them read and write node colours through Color.Red and Color.Black. The other parts of the same class use NodeColor.Black in CrtSentNode and ISAMNode.eNColor.nBlack in the root-is-black check. Three names for one concept across one partial class is the problem. At most one of them can be the node's real colour type. The bare name Color could also resolve to some unrelated Color type brought in by an import, which would make these comparisons wrong or fail to compile. I still need to check what each name binds to.

My plan is to give the class a single pair of colour names, _red and _black. These are private members of ISAMFile that hold the node colour values, and every part will use them. They sit on the class, so every partial file sees them without qualification, and the colour logic stops depending on which enum name a given file imports. I considered settling on one of the existing qualified spellings, such as ISAMNode.eNColor.nBlack, but it is long. Scattered over dozens of fixup lines, it would make the rotation cases harder to read, and it ties every call site to the nested enum's name. The short class-level names keep the case code close to the textbook description the comments follow.

Semantics must not move. Each substitution maps red to _red and black to _black one for one, and the conditions keep their exact shape. DeleteCase3 still requires a black parent, a black sibling and two black nephews before it recolours the sibling and recurses on the parent. DeleteCase4 still needs a red parent with the same black sibling pattern. DeleteCase5 still checks for an inner red nephew on the matching side before rotating. InsertCase3 still treats a missing uncle as black through the "Not u Is Nothing AndAlso" guard. In the verification walk, a red node with a red child still returns True at once without checking the subtree below, and Nothing still counts as height 0 in VerBlackCount.

Sentinel nodes need attention. CrtSentNode creates them black, and the delete path reads child.Color and nephew colours that may belong to sentinels. So the sentinel's colour and the comparisons must use the same _black value, or a sentinel would look red and trigger a wrong recolour or rotation. That is why CrtSentNode and the root check in the verify routine have to switch to _black as well. Nothing in these files can be left on the old names.

The same tidy-up reaches beyond colours in the other parts. Error codes move to a single ISAMErrNum enum, the access and share enum members get consistent names, and the duplicate _rrnEOF constant declared in two partial files goes. Two partial files defining the same private constant is itself a compile error. The new single definition of _rrnEOF, and of _maxLineNum, which sits in the same block, still needs a look to make sure each exists exactly once on the class with its old value.

For testing, the first bar is that the project builds. Beyond that, a test should insert and delete a mix of keys into an index and into the RRN tree, then run the verification routine with StopOnErr set. It should confirm that the root is black, that no red node has a red child, and that black counts match on every path. Sequences that force every delete case, including removing a black node whose child is a sentinel, and the red-uncle insert path, should pass just as they did before.